The test suite's comments and temp folder names still refer to an old work plan: "Part 2", "Job 1", "Job 20", "p2-start-" and the like. Nobody reading the tests today knows what "job 3" or "part 4" means, so the labels tell a reader nothing and send them looking for a plan they cannot find. The summaries, section comments and region names should describe what each group of tests actually covers. Temp folders should carry names that say what they are for. Test behaviour must not change.

In the start tests, the class summary reads "Part 2, the start: feature list (job 1), infos (job 2), one feature's read/write/verify (job 3), Coded Mains (job 20)". The body is split by bare "// Job 1", "// Job 2", "// Job 3" and "// Job 20" comments. The database test makes its scratch folder under the temp path with the prefix "p2-start-" plus a GUID. The summary already says what each job is, so the fix is to drop the numbering and keep the descriptions. Each section comment becomes its subject: the feature list, the infos, one feature's read, write and verify, and Coded Mains. The folder prefix becomes plain "start-".

I could keep the job numbers alongside the descriptions, but they only help someone who has the plan at hand, and the descriptions already do the job. The same numbering runs through the sibling test classes. The file tests have a "Part 4" header, a "p4-" folder prefix and "(jobs 12, 13, 15)"-style region names. The view-model tests open with "Part 5" and the bulk tests with "Part 3". All of these get the same treatment, with the file tests' folder prefix becoming "files-". The rest of the test project probably still needs a look for leftover "job" or "part" references.

This is comments and string prefixes only. The folder name still ends in a fresh GUID, so separate runs never share a folder whatever the prefix. No assertion, attribute or collection name changes, so the existing tests should pass as they are. Nothing new needs testing beyond building and running the suite to confirm nothing else moved.